The custom message dialog is laid out badly under Mono. The message text shows as one long line instead of wrapping. The buttons wrap onto extra rows and run past the form's edge, so some of them can't be reached. Pressing Escape also doesn't pick the cancel choice. The dialog should look the same on Mono as on .NET: text wrapped at a fixed width, all buttons in a single row inside the form, and Escape giving the cancel result.

Right now the dialog builds a top-down FlowLayoutPanel. The message goes in a Label with AutoSize set to true and a MaximumSize of 480 wide, which should make the text wrap. After that comes an optional CheckBox, then an auto-sized button FlowLayoutPanel anchored to the right. On .NET the MaximumSize makes the label wrap. Mono evidently measures an auto-sized label as a single line and ignores the width limit, so the label comes out very wide. The button panel then lays out against that bad geometry and wraps its buttons beyond the form's edge. My fix is to stop relying on AutoSize for the label. I ask the label for its preferred size constrained to 480 wide through GetPreferredSize and set that size explicitly. I also turn off WrapContents on the button panel so the buttons stay in one row whatever width the parent reports. I prefer this to adjusting MaximumSize or padding, because it doesn't depend on how Mono does auto-sizing.

While working on this I also noticed that the loop sets form.AcceptButton for defaultButton but never sets CancelButton, so Escape does nothing useful. I'll set form.CancelButton when the index equals cancelButton. If cancelButton falls outside the button range, no cancel button is assigned, which matches the existing default of result. A test should check three things: a long message produces a label no wider than 480 whose height covers several lines, all buttons share one row, and the cancel button is registered as the form's CancelButton.